Recomputing a return's property lines happens in two places that should behave identically: after a return is copied, and when Cal600 unlocks a return. Each place currently has its own copy of the same loop, which can drift apart. The copy's lines, meaning its SINGOGU2 and the amounts paid before in old_NAPAMT_1..4, should be computed exactly the way unlocking computes them, from one shared routine, so a fix to one applies to both.

Today the copy form has a private CalcCopyLines(men) that it calls in two spots, each time after writing the copy with ApplyUpdates, passing tid3. It opens JASAN600 for the current TID and PUID = men, ordered by SEQ. For each property it builds a fresh Jasan600SubTable, runs TaxCalUnit.JasanTaxCalc against this.qryList, and then DM6.DataPost. Cal600's unlock branch does the same thing inline with qryMen600 and DM6.ivUID. The only differences are cosmetic: the copy form formats men directly into the SQL, while Cal600 uses Util.FormatFloat("#0", …), and each calls GetStr differently.

I'll move the loop into Cal600 as an internal static method that takes the return's row and the return id. That keeps it next to the lock toggle that already documents this behaviour. The unlock branch will call it with qryMen600 and DM6.ivUID. Both call sites in the copy form will call it with this.qryList and tid3, so what gets passed stays the same and only the query formatting changes. Then the private helper goes away. Keeping the helper on the copy form and having Cal600 reach into it would be the wrong direction, because the unlock path owns this logic. Putting it on TaxCalUnit would also work, but that class doesn't know about DM6's posting.

For tests, I want a copied return's SINGOGU2 and old_NAPAMT_1..4 to match what an unlock recomputation produces for the same data. Unlocking should still rewrite the lines under DM6.ivUID. A return with no JASAN600 rows should simply post nothing.